When the traffic source starts rejecting the monitor with 401 or 403, nobody is told that the credentials or endpoint need attention. We need one notice when the same rejection from the same endpoint comes twice in a row. It should not fire on a single blip, and it should not repeat on every poll while the rejection lasts.

Today the poll in TrafficMonitor sends the request, and on any non-success status EnsureSuccessStatusCode throws. A success resets _lastRejectedStatus to 0. Nothing tells a 401 or 403 apart from any other failure, so a revoked key looks like a flaky link. I plan to check the status before EnsureSuccessStatusCode runs. A rejection counts as a repeat when its status equals _lastRejectedStatus and Endpoint equals a newly stored _rejectedEndpoint. It fires AuthRejected only if it is a repeat and a _rejectionReported flag is not yet set. Then I store the flag, status and endpoint together. I key on the endpoint as well as the status because a user who changes the endpoint should not inherit the old count.

Edge cases: a 401 followed by a 403 is not a repeat. A success clears _lastRejectedStatus, so the next rejection starts over. A different failure between two rejections, such as a 500 or a timeout, leaves the state alone, so the second rejection probably still counts as a repeat. Any other readers of _lastRejectedStatus still need a look. Using the injectable handler, tests should cover these cases. One rejection gives no event. Two give exactly one, and a third gives none. After a success, or after an endpoint change, it again takes two rejections.